The test host can only accept a file dialog by typing a name and clicking Open or Save. Capture tests need to cancel the save dialog to check that cancelling saves no image and closes the capture form. Tests need a way to dismiss a file dialog with Cancel.

Today AnswerFileDialog waits for a form that looks like a file dialog. That is either its type name contains "FileDialog" or it holds an MWFFileView control. On the UI thread it then finds the editable ComboBox, sets its text to the given name and clicks the first button whose text, with the ampersand removed and lowercased, is "open" or "save". Nothing lets a test back out of the dialog. The new capture cancel test needs exactly that, so it can show that no "Image*" file lands in the test's CaptureTests folder under the temp folder, the current directory or the base directory.

I would rather not add a second helper. Letting Nothing mean Cancel keeps the existing signature, and the callers read naturally as AnswerFileDialog(Nothing). Inside OnUi, I check for Nothing first, call ClickButton(dialog, "Cancel") and return before touching the combo box. ClickButton probably matches the button by its text, which still needs a look. A real file name behaves as before.